If the player presses the talk key and the attack button in the same frame while holding block, the melee swing and the block can stay active after the conversation begins. A swing that lands at most once is fine. Once the talk starts, the player should be neither attacking nor blocking.

Player drives its combat from Update. isBlocking is read from LeftShift each frame, and attackState and canMeleeAttack follow the attack input. Starting a talk probably switches the Player component off, and then Update stops running. Whatever values these fields had at that moment stay frozen, so an NPC conversation can begin with a swing in progress and the block held. The clean fix is an OnDisable on Player that resets attackState to kNone and clears canMeleeAttack and isBlocking. I prefer this to clearing the fields in the dialogue code, because every path that disables the player gets the reset. I will also write isBeingAttacked as an explicit loop over Enemy.enemies. The result does not change.

The test holds LeftShift, then presses E, Mouse0 and LeftShift together with a CorruptedFile in front of the player. After 20 frames it checks that Npc1 is talking. The file's hit points must be 3 or 4, because trigger order decides whether the one swing lands first. Both flags must be cleared and attackState must be kNone.